When a stage's actor points at a sprite sheet whose collection asset can't be loaded from Resources, the stage validation code crashes with a null reference. It should report the problem the same way as a missing sprite: log which stage, filename and collection failed, then pause for inspection.

The check loads the tk2dSpriteCollectionData through Resources.Load, using the path "Collections/" plus the sprite sheet enum name plus " Collection", and casts the result with as. It then calls GetSpriteIdByName on it, with -1 as the fallback. The existing comment already admits the weak spot. If the asset is missing or renamed, or if the enum value has no matching resource, pCollection is null and the call throws. That skips the helpful Debug.Log that names the stage, the filename and the collection, and it skips the Debug.Break that follows.

I'm folding a null check into the same condition so that a missing collection goes down the error path that already exists. I'm not adding a second message. The log text already names the collection, so one message covers both causes. Short-circuit evaluation means GetSpriteIdByName only runs on a loaded collection. To test this, point an actor at a sprite sheet enum with no matching resource. I'd expect the logged error and the pause, not an exception. A valid collection with a valid filename should still pass silently.